The sync code in the persistence layer no longer agrees on its shared vocabulary. The direction values, the parent-relationship spec fields, the reference kinds and the apply-decision values are named differently in the ownership guard, the baseline store and the sync store, so the project does not build cleanly. Worse, a child row whose parent has not arrived yet, or whose reference is still missing, is reported with a decision the inbox apply path does not treat as "try later". Out-of-order batches can therefore be rejected permanently instead of converging. Everything should use one consistent set of names, and missing-parent rows should stay pending until they can apply.

Right now `SyncOwnershipGuard` only guards two directions, `SyncDirection.BranchToHq` and `SyncDirection.HqToBranch`, and lets anything else through unchanged. For the HQ→branch case it routes to `PreserveBranchLedger`. For child tables it reads the parent spec from `SyncOwnershipPolicy.ParentOf` through `.Column` and `.Target`. The reference check compares against `SyncReferenceKind.Tenant`. When a parent or reference is not there yet, it throws `SyncApplyDecisionException` with `SyncApplyDecision.Retryable`. The sync store, meanwhile, compares against `SyncDirection.Download` and `SyncDirection.Upload`, and the baseline store reads `spec.Column` and `spec.Parent`. Three files use three dialects for the same abstractions.

The shared types are settling on one vocabulary: directions `UploadOnly` and `DownloadOnly`, the parent spec as `ForeignKey` and `ParentTable`, the tenant-scoped reference kind as `TenantMaster`, and the "not yet" decision as `Blocked`. The guard has to follow. It matters beyond compiling. The row-apply path in `SyncStore` maps `SyncApplyDecision.Stale` to a stale outcome and `SyncApplyDecision.Blocked` to a blocked outcome. Any other `SyncApplyDecisionException` falls into the rejected arm. A guard that still threw `Retryable` would turn "parent hasn't arrived" into a permanent reject. That is exactly what the comment about out-of-order batches converging is meant to prevent. Throwing `Blocked` puts these rows in the same bucket as a Postgres foreign-key violation, which the apply path also treats as blocked. That is the right neighbour.

I could leave the old enum members as aliases, or add a `Retryable` arm to the outcome mapping. That would keep two words for one meaning and invite the drift that caused this. Renaming in place is cheaper to read and gives the compiler a chance to catch every stale use. The guard's logic stays the same. The same early return handles other directions. The download branch still preserves the branch ledger. The delete path still falls back to `ReadForeignKey` when the payload lacks the parent column and skips the parent check if the stored row is gone too. `ResolveOwner` still recurses through the parent chain with increasing depth.

Some edge cases need care. A non-delete child without its foreign key is still a hard reject ("… eksik."), not blocked, because waiting won't make the column appear. A parent that exists but belongs to another branch stays a reject. Only an unknown owner becomes blocked. In the reference check, the tenant-master lookup query is unchanged. Only the kind it is keyed on is renamed, so I need to make sure the policy table marks the same references with the new kind. Otherwise tenant validation silently stops running for them.

Besides this file, `SyncBaselineStore.OwnershipFilter` and the `SyncStore` direction checks move to the new names. The enum and record definitions need a look so that every remaining caller, including the `UploadAggregates` gate and the `isDownload` flag, compiles against the same members. I should also grep for any leftover `Retryable` producers elsewhere, since each would now be mapped to rejected.

Tests should pin down a few things. A child row arriving before its parent yields a blocked outcome, not rejected, and applies once the parent lands. A child whose parent is owned by another branch is rejected. A child upsert missing its foreign-key column is rejected. A delete without the column resolves the parent from the stored row. The download direction still goes through ledger preservation, and directions other than the two guarded ones pass through untouched. A tenant-master reference pointing at another tenant's row should still be refused.